The random-number code in this file is cluttered. It builds string copies of the tokens that nothing ever reads, and it wraps Random.Next results, which are already int, in Convert.ToInt32. That noise hides what the code actually does and produces compiler or analyzer warnings. I want it cleaned up with no change in behaviour, in line with the same tidy-up in the other AdMentorNET files.

In the token-substitution branch, when tks has an upper bound of 2, the code converts elements 1 and 2 to strings in s1 and s2. Nothing reads either of them. It then parses the same elements with Convert.ToInt32 and computes nRes from rnd.Next(n2-1) + n1, wrapped in another Convert.ToInt32. Further down, the weighted selection does the same thing with prnd.Next(1, nTotWeight + 1). Random.Next already returns int, so the wrapper is a no-op. Dropping the unused locals and the wrappers keeps the arithmetic identical.

The one subtle edge is s1 and s2. Calling ToString() on a null element would throw, while Convert.ToInt32(null) returns 0. tks is probably a string array from a split, so nulls are unlikely, but I'll check how it is produced.

I'm leaving the range semantics of rnd.Next(n2-1) untouched, because this is purely a cleanup. A test should pin that the substituted value still falls between n1 and n1 + n2 - 2. It should also pin that the weighted pick still draws from 1 to nTotWeight inclusive.